After an Infinite run, the full ranking opened from the result screen shows the player's own row with stale rank and score rather than the score just sent. The own row should show the new rank and score, so players see their latest result.

Right now `OnNormal` and the method that starts a new round in the current mode both overwrite `dataMgr.UserInfo` with `GameRank.getSelfInfo(Tools.Tools.mode_id)`. The comment in `OnNormal` says this re-read exists so the previously submitted score becomes visible. In practice, the self info probably comes back as it was before the submission lands. That means these reads replace the fresher user info with old values, and the `RankUI` own row shows the old numbers. Doing the read at state changes ties the own row to whenever the player returns to normal or restarts. It does not tie it to when the score is actually sent. I drop both reads rather than moving them a little later, because any timing-based re-read can still race the submission. Keeping the own row current then has to happen where the Infinite result sends the score. I still need to check that code.

One edge case is switching modes. `mode_id` may change between rounds, and these reads were the only refresh in this file, so I need to confirm `UserInfo` is still loaded for the new mode somewhere else. The test should open the full ranking through `showAllRankBtn` after an Infinite result. It should then assert that `RankUI/userRankWindow/numRank` reads "1" and `userScore` reads "1000", the score just sent.